The connection monitor does not track the IoT hub connector correctly. It compares the connector's status against an Online value, while the connector reports Connected when its link is up. Because of that, the monitor would count a working connection as offline, schedule going-offline reports and ping the hub without end. Separately, after the monitor has been stopped once, starting it again gives a stream that ends almost at once. The monitor should treat Connected as the up state, and it should run normally after any number of stop and start cycles.

ConnectionMonitor hooks the connector's status changes. When a status is anything other than the up state, it waits GoOfflineDelay and, if nothing has changed in the meantime, reports the change. SendMessageAboutConnectionChanged emits the status and, for a non-up status, starts a ping loop. That loop sends HelloCloud and sleeps until the connector reports up, then reports up itself. Every one of these checks uses IoTHubConnectorStatus.Online. As I understand the connector used now, it signals an up link with Connected. So the check that should say "we are back" never matches, the delayed offline report fires even on a healthy link, and the ping loop never exits. The fix is to use Connected everywhere the code means "the link is up". That covers the status handler, the delayed recheck, the branch in SendMessageAboutConnectionChanged, the while condition of the ping loop, and both final reports of the up state. I want one consistent meaning, not a mix of the two values. Using a fresh read of _connector.Status in the recheck and the loop stays as it is.

One visible effect is that the status event text comes from status.ToString(), so the reported up state changes from "Online" to "Connected". Whatever reads MonitorEvent.Connection.Status downstream probably needs a look for that string. Some comments still say "reports Online", and those should be reworded to match.

The second problem is the stop flag. Stop sets _isRequestingStop to true and waits for the loop to clear _isRunning. Start sets _isRunning but never clears the stop request. The flag appears to be static across the monitors, so one Stop poisons every later Start on any instance, and the heartbeat loop exits after its first round. Clearing _isRequestingStop in Start, next to _isRunning = true, is the simplest fix. Resetting it at the end of Stop would race with loops that are still winding down, and the request itself belongs to the stop, so that is the wrong place. The same pattern exists in ShellProcessMonitor and FakeMonitor, so they get the same line, and FakeMonitor's comment about the flag never being cleared needs updating. Because the flag is shared, tests that stop and start monitors cannot run in parallel.

Tests should check three things. With the connector Connected, no going-offline event appears. After a drop and reconnect, the monitor reports "Connected" and the ping loop ends. Start, Stop, then Start again still produces heartbeat events instead of a stream that ends.